Two paths in the shared test suite are not covered. Nothing checks that the database helper's QueryRecordCount reports how many rows an UPDATE affected. Nothing checks that a second process holding a SingleInstanceChecker can pass a message to the first instance. Both should be pinned down so regressions show up.

The database test rolls back a transaction and confirms that ExecuteSql returns false for a missing table, then reads the books back. It never checks what QueryRecordCount returns for a statement that changes rows. An UPDATE that sets title to itself for id < 3 touches exactly two rows, probably because the fixture seeds books with ids 1 and 2. Asserting 2 pins the affected-row count without changing any data, so the later ordered SELECT still sees the same titles. I should confirm that the fixture really has those two ids.

The single-instance test starts a helper process in "checker" mode and, besides asserting that the first checker is first, only checks that the helper prints "first=False". The first checker's callback is an empty lambda, so the messaging path goes untested. I'll have the helper call SendMessageToFirstInstance with "hello from the second" when it is not first. In the test I'll capture the message in a local variable and assert it after WaitForExit. Delivery may arrive on another thread, so if the assertion turns out to race, it may need a short wait.